Deposit and prepayment operations in the charge module fail when a user types an apostrophe into a free-text field. Affected fields include the remark, bill type, number and code, payer bank name or number, and the finance company or department fields. The whole save aborts, and nothing tells the user why.

Separately, when a deduction would push a deposit balance below zero, the operation quietly does nothing. It can leave the database work half-open, and the caller cannot tell it was refused.

Apostrophes should be stored exactly as typed. Refused deductions should be rolled back cleanly and reported. A failed query should surface as an error instead of going on to issue an invoice.

Every method here builds one large T-SQL batch by string concatenation. It declares variables, opens a transaction, inserts into Wygl_Charge_ChargeDepositDetail, updates Wygl_Charge_ChargeDeposit, and calls Charge_Bill_AddUsedDetail and Wygl_Charge_BillOperatorLog. The user-entered text is dropped between single quotes as is. That covers Remark, BillNum, BillType, BillCode, PayBankName, PayBankValueID, PayBankNo, CWCompanyCode, CWCompanyName, CWCode, CWName, euTitle and euDepartmentID. A remark like "tenant's key" ends the literal early, and the batch no longer parses.

I could move the whole thing to parameterized commands, since DataSource.Query takes a second argument that is passed as null today. But these batches reuse the same values across several statements and procedure calls. Some methods also pass declared T-SQL variables such as @PayBankName. Rewriting every method that way is a larger change than this fix needs.

What I'll do instead is add one small private helper next to GuidTo16String. It doubles single quotes and passes null through untouched, so the existing null handling stays the same. I'll wrap each free-text value at every place it is embedded: the SET statements, the VALUES lists, the bill procedure calls, the @TotalRemark in the prepayment path, and the PayBankNo lookup against System_ParamValue. The lookup matters because PayBankNo is both compared there and inserted, so both uses must be escaped the same way to stay consistent. Numeric IDs and amounts keep being concatenated as they are.

The second problem is the balance guard for subject codes 302002 and 302101. It runs IF EXISTS(... Balance + OccurBalance < 0) BEGIN RETURN END. That RETURN exits after the transaction has probably already been opened earlier in the batch; I should confirm that in each of the three methods. It also returns no result set, so the caller reads an empty table and cannot tell a refusal apart from other outcomes. I'll add a ROLLBACK TRANSACTION before the RETURN. I'll also select a single row with BusinessID, CustomerID, HouseID and ChargeID all set to -1, so the refusal is explicit in the returned data. The callers of these methods still need a look, to make sure they treat a BusinessID of -1 as a refused deduction and not as a real record id.

In the prepayment and refund path, the result of DataSource.Query is ignored. Invoice generation starts whenever DzTaxType > 0. I'll throw an exception carrying rc.Summary when rc.Code <= 0. I'll also require dt.Rows.Count > 0 before building the BillTax and ordering an invoice, so an empty result never leads to an invoice request.

Tests should cover these cases:
- A remark, bill code and bank name containing apostrophes round-trip unchanged into Wygl_Charge_ChargeDepositDetail and into the bill-usage records.
- A null remark still behaves as it did before.
- A deduction larger than the balance leaves both the balance and the detail rows untouched, leaves no open transaction (@@TRANCOUNT back to its prior value), and returns the -1 row.
- A forced SQL failure in the prepayment path raises an exception with the summary text and does not call the tax service.